The referral filter is supposed to keep referrals whose planned operation belongs to another department or that have no planned operation yet. Today it returns almost nothing. Both kinds of referral should be listed, so that users can see and act on them.

The filter builds operFromAnotherDiv out of two criteria. The first compares the planned operation's division with _myDivision, with the third argument set to true, which the comment describes as "not in this department". The second checks that silPlannedOperation is null. The group is joined with ConditionType.And, so a referral would need to have no planned operation and, at the same time, a planned operation in another department. Those two conditions are almost mutually exclusive. That contradicts the comment, which says "or". The fix is to make the group ConditionType.Or. The outer cr criteria that it is added to keep their existing meaning, and I'm not reworking the criteria themselves.

Edge case: when the planned operation is null, the division path may resolve to null. How the negated comparison treats null is probably provider-dependent, but the explicit null branch covers that case either way. A test should check three referrals: one with no planned operation and one with an operation in another division should both pass, and one with an operation in _myDivision should be excluded.